The online match test still sets up its player the old way. After signing in a fresh account, it reads the lobby's game equipment file to find a hero, buys that hero through the network client and picks the first owned character by hand. A new account now already comes with a character of the first hero, and the sign-in flow selects it. The test should rely on that flow: wait until the user is signed in and a character is active, then take the hero from that character. That keeps the test matching what real players go through.

Right now, after TryAutoLogin, the test waits until the UserId matches and the wait lock is released. It then loads Servers.LobbyPart.GameEquipmentFile with XDocument and takes the first Equipment entry whose Type is "Hero". It sends SendPurchaseProduct with EquipmentProductIds plus that id, waits for OwnedCharacters.Count to be exactly 1, and assigns OwnedCharacters[0] to CharacterData. Because a new account now starts with a character of the first hero, that purchase repeats what registration already does. The count-of-1 wait also builds in the assumption that the account starts with nothing, and that no longer holds.

I will replace the whole block with one wait: UserId equals userId and Program.RootScene.CharacterData is not null. Then I read hero from CharacterData.HeroEquipmentId, inside game.Get, so it runs on the game thread like the other reads. I am dropping the IsWaitLockActive check. A non-null CharacterData after sign-in is a more direct sign that the page flow has finished choosing a character. I could keep parsing the equipment file and compare its first hero against the character, but that would tie the test to the file layout again, and taking the hero from the active character is what the rest of the test needs. The later quick-play steps probably use hero to pick in the arena, so it must be the hero the character really has.

After this, XDocument and the Tracker namespace are no longer used, so I remove System.Xml.Linq and Delta.Utilities.Tracker. I should still check that nothing else in the file depends on them. I also update the comment to say the account starts as a character of the first hero. The test now shows that sign-in alone leaves a selected character, and the rest of the match runs with that character's hero.